The publish (FTP upload) window misbehaves in three ways. On Mono it cannot time the transfer, because the tick counter it reads is a Windows-only call. The local folder box does not show the project's web folder, where the site is generated. The connection always uses port 21 and ignores the port saved with the server. Uploading should work the same on Mono as on Windows: it should send the generated site, connect on the server's own port, and show correct speed and time-left figures.

Today the transfer timing in FormMain2 reads GetTickCount(). It does so when TransferInProgress turns on, to set m_transferStart and m_lastUpdate. It does so again in the progress handler, to throttle the speed and time texts to at most every 2 seconds and to work out avgSpeed. GetTickCount is probably a kernel32 import, which does not resolve under Mono. So the first progress event, or even starting the transfer, would fail there. Environment.TickCount is the managed equivalent and gives the same millisecond tick, so I am swapping every use to it. The arithmetic stays as it is. Once nothing else refers to the GetTickCount declaration it can probably go, but I still need to check the rest of the project for other callers.

Environment.TickCount is a signed 32-bit value and turns negative after about 24.9 days of uptime. Subtracting one tick from another still gives the right interval for short spans in plain two's-complement arithmetic. Whether VB's overflow checking and the declared type of m_transferStart allow that still needs a look. That matters most for the elapsed-time divisor in avgSpeed.

The upload should send the site the project generates. When the form loads it already fetches the kernel with hosting.m_proj.GetKernel, so right after that I fill txtLocalDir from currentKernel.WebPath. I prefer this to asking the user or reusing an earlier setting, because it always matches the current project.

The port is hard-coded to 21 even though the server record carries its own port. I set AxXceedFtp1.ServerPort from serverData.port, leaving the keep-alive and no-firewall settings alone. The edge case is a server saved without a port. I need to confirm that serverData.port falls back to 21 in that case and not 0, or older connections would break.

This sits alongside other Mono work elsewhere: the localisation loader skips OleDb when loc.mdb is missing, and FormApp shows its window again when it runs the first-activation set-up itself. A test should check three things. The FTP control receives the stored port, and 21 when none is given. txtLocalDir equals the kernel's WebPath after load. The speed and time-left texts update without error and refresh no more than every 2 seconds after the first event.